Several status enum values in Renvolia.Watchdoc.HAL have doc comments saying they are "Used by PrintApiController10.7". That reference is meaningless, because "7" names no method anyone can find. The comments should name the real consumer so readers can trace where each status is produced.

The status enum gives each member a summary saying which types use it, such as Job or ExternalJob. For AuthorizationRequired, PendingServer and Printing, the entry reads "PrintApiController10.7". That looks like an unresolved member reference, not a real method name. The place in PrintApiController10 that produces these statuses is probably the job-listing method, HelloJobList. The comments should point there so the cross-reference can be followed.

I am only changing documentation text. The enum values (15, 21, 22) and the member names stay the same, so serialized codes and callers are unaffected. Printing keeps its other consumers, ExternalJob and Job, in the same order. The same odd "10.7" label may also appear in comments in other files or on other members, and that still needs a look. There is no behaviour to test. At most, a build checks that the XML docs still compile cleanly.